After the module card helpers and the settings panel builders were split into smaller pieces, this module-view file still imports namespaces and static helper classes it no longer uses: the SVG namespace, both Calendar settings-panel namespaces, and the static import of ModuleSectionComponents. It should import only what it actually uses, so its dependencies read clearly and no warnings about unused imports remain.

This file sits in Lanrera.Avalonia.Views.Workflow.NodeUI.ModuleViews and pulls in static members from ModuleCardBits, ModuleCardChrome, ModuleSectionComponents and ModuleHost. It also imports Lanrera.Avalonia.Svg and the Calendar sub-namespaces of SettingsPanels, in both the Avalonia and the Windows trees. Card building now goes through helpers like ModuleCardBits.Shell. Mail sender choice and calendar settings have moved into their own settings-panel classes, such as MailSenderAccountPicker and the BuildCalendar partial of NodeSettingsPanelFactory, which live in plain SettingsPanels. So this file probably no longer names anything from Svg, from either Calendar namespace, or from ModuleSectionComponents.

I plan to remove only those four imports and keep the rest, including the ModuleCardBits, ModuleCardChrome and ModuleHost static imports. Before removing each one, I'll search the file for unqualified names that could resolve only through it. An extension method or a static helper used without qualification would otherwise quietly stop compiling. There is no behaviour to test here. A clean build with no unused-using warnings for this file is the check.